On machines whose locale uses a comma as the decimal separator, such as German, the weapon bonus calculation misreads or rejects the stored perk factors (weapon_bonus_factor, double_weapon_factor, tripple_weapon_factor). Bonuses then come out wrong or the calculation fails. Stored decimals use a dot, so they should be read the same way whatever the player's regional settings are.

In WeaponsChecker the perk factor is read with a plain float.Parse on the string from Character.getInstance().model.specs. The base value comes from weapon_bonus_factor, and double_weapon_factor or tripple_weapon_factor replace it when reqSkillsAmount is 2 or 3. That parse follows the current culture. Under de-DE a value written with a dot, like "0.5", probably reads as 5 or throws, so bonus = basePointsSum * perk_factor is wrong for those players. The same bug turns up in SavesManager, CharacterData and Character.eat, and they are getting the same fix.

I could set the culture once for the whole game at startup. Passing CultureInfo.InvariantCulture at each parse keeps the intent local and does not touch other code that may depend on the user's culture. So I'm adding the System.Globalization import and the argument to all three parses here. dex and str go through Convert.ToInt32, which I'm leaving alone. A test should set CurrentCulture to de-DE and restore it in a finally block, the way the SavesTests theory does. It should then check that a dotted factor gives the expected bonus for one, two and three required skills.